In the level statistics component, the scene-name match inside OnLevelWasLoaded is held in a local called `name`. That hides the component's inherited `name` property and misleads readers. The local should be clearly named, with no change in behaviour.

When a level loads, OnLevelWasLoaded matches Application.loadedLevelName against the pattern ^STG_(\d+)-LVL_(\d+)$. On success it parses the two groups into stageNum and levelNum. The match result is stored in a local called `name`. LevelStatistics derives from MonoBehaviour, which already has a `name` property for the object's name. So inside this method `name` silently means the regex match, not the game object. A reader can easily confuse the two. A later edit that means the object's name would get a Match instead, and probably only a type error would catch it.

I'm renaming the local to `scene`, because it holds the match against the loaded scene's name. The regex, the Success check and the group indexes stay exactly as they are. Nothing outside the method refers to the local, so no callers change. This is a pure rename, so there is no new behaviour to test. A check that a scene named like STG_2-LVL_5 sets stageNum to 2 and levelNum to 5 is enough.